The resident specialisation tests stop short of the result that matters. The bow-guard test only checks that the guard is called to the goblin and that the call ends. It would pass even if the goblin survived. It also fails if the guard spots the goblin on his own round instead of being summoned. The master (hammer) and farmer (cultivator) roles have no end-to-end test at all. I want tests that check the outcome. The goblin attacking a tame boar in another ward must end up dead. A damaged piece must be repaired back to full. Honey from a beehive must be carried home.

Right now `GuardWithABowAnswersAGoblinAttackingATameBoarInAnotherWard` asserts, besides the specialisation line, two exact log lines: the call to the Goblin ("нападает на игрока или питомца в обереге") and "вызов окончен — цели нет". That ties the test to one path, the guard-rule summons. A guard who sees the goblin himself while on his round would fight it through the ordinary combat path. That is a valid result, but the test would fail. Worse, "цели нет" also covers a lost target, so a goblin that simply wanders off still passes. I want to rename the test to say "Kills". It should count Goblin ZDOs after the run, inside the `WithBed` lambda before cleanup, and assert zero. The log check becomes a loose match on either "вызов окончен — цели нет" or "бой окончен", and the specialisation line stays.

For the master, I place a `blackmarble_2x2x2` near the bed at 47 40 and give the resident a Hammer from the chest at 43 43. Before waiting I set the piece's `ZDOVars.s_health` directly to 30. Setting it on the ZDO avoids depending on a damage system in the headless host. Then I wait 40 and expect the specialisation change to мастер and the repair log "30 % → 100 %". The name in that log carries "(Clone)", because that is the instance name.

The farmer needs a beehive, and the test host probably has no such prefab yet. So I register `piece_beehive` there with a `Beehive` component whose honey item is Honey, set to one unit every 20 seconds. Honey also has to join the host's item list so the prefab exists. With Cultivator in the chest and a hive at 50 50, 40 seconds should be enough for at least one jar. The assertions are the specialisation change to земледелец, the `StepToHive` extract line at level 1, and the gather task moving to Returning while carrying Honey. I use a regex because "[12]" is a character class. It matches "1 Honey" or "2 Honey" and so tolerates either count.

Cleanup in `finally` has to destroy the new prefabs too: the marble block, the beehive and any Honey drops. Otherwise they leak into later tests that share `_world`. The same view-or-ZDO destroy loop works for all of them. The main risk is timing. The 40-second waits have to cover specialisation, walking and the work itself, so if these tests prove flaky the waits are the first thing to look at.